The refresh-token test in AuthTests blocks on an HTTP call by reading `.Result` inside a synchronous test method. That is a sync-over-async pattern that can deadlock or tie up threads, and analyzers flag it. The test should await the request instead, and it should still check the same thing.

J7_RefreshTokenGivesANewAccessToken is currently a `void` method. It refreshes the token, opens a session with the new access token, and then checks that a GET on the session reference succeeds. It does that by calling `ksef.GetAsync(...).Result`. Blocking on a task inside a test is discouraged: xUnit supports async tests directly, and its analyzer warns about blocking calls. So the method becomes `async Task` and the GET is awaited. The `IsSuccessStatusCode` assertion stays the same.

The other calls on `program`, such as `InitSession`, appear to be synchronous, so I leave them alone. The `using var` declarations for `program` and the `HttpClient` still dispose correctly at the end of an async method. The test keeps pinning down the same behaviour: the refreshed access token must be accepted by the session endpoint. Other tests in the project may use the same `.Result` pattern and probably deserve the same treatment, but I would need to check them.